Two bugs exist in the save/load code. When a saved expansion's target nation is no longer in the acquired state, the remaining expansions in the save are silently skipped. And if serialization throws during a save, the file stays open and the save state never returns to idle, so later saves appear stuck. Both need fixing.

While restoring expansions, the loop looks up attacker and target by name. When `target.CurrentState` isn't `NationState.States.getaquired`, it hits `break`. That ends the whole loop, so every expansion after the first stale one is dropped. The intent is plainly to skip only that entry, so this should be `continue`. I should check nothing after the loop depends on it having stopped early. A test should load a save whose first expansion target is idle and a later one is acquired, and confirm the later one still gets restored.

In the save routine, `formatter.Serialize` runs right after `File.Create`. `file.Close()` and `state = States.idle` are reached only if serialization succeeds. One exception therefore leaks the handle and leaves the save state non-idle. I'll put the serialize call in a try with close and the reset in the finally. That keeps the exception propagating instead of swallowing it the way a catch would. The "Saving Done" log stays after the block, so it only prints on success. A test should force serialization to throw and check that the state is idle afterward.